The membership-check methods across the TypeInfo library declare their return type as a bare `Exception`. That name depends on which namespaces a file imports, which makes it fragile. These public signatures should refer to the standard .NET exception type without ambiguity, so overrides and callers keep compiling and agree with each other.

This file's overrides of CheckMembership and CheckClosestMembership return a bare `Exception`. The base virtuals, the interface members, and the other subclasses' overrides, including the protected CheckUnconstrainedMembership, are declared the same way. Which type that name binds to depends on the using directives and on what the enclosing namespaces contain. If another `Exception` becomes visible, probably from one of the imported Dalsavik namespaces, the signatures can stop matching and the overrides no longer line up.

I'll spell out `System.Exception` in every one of these signatures, in the interface, the base class and all overrides together, because an override has to match its base exactly. Several sibling files also drop now-unneeded `using` lines for `Dalsavik.Libraries.Data` and `Dalsavik.Libraries.ComponentTypeInfo`. Method bodies still declare locals as `Exception e`, and I still need to check how those resolve. The build itself is the test: every override must still bind, and null versus non-null results must come back unchanged.